The tests that check how the program copes with a relay that stops answering are fragile. They fake a dead relay by switching the program's own serial port to another speed, and several steps re-mute it from inside dialog callbacks, so the outcome depends on which dialog appears when. The disturbance test also needs a 60-second budget. The tests should make the simulated relay stay silent only for the commands under test, at each step. They should check only the messages raised during the test and finish within 30 seconds. Otherwise they drift from real behaviour.

Today the silent-relay tests use a private Mute helper. It reaches into Form1 by reflection for its serialPort field and sets BaudRate to 9600, or back to 500000 to unmute. The relay then hears only noise at the wrong speed and stops answering every command. Because the mute covers everything, the test has to time it carefully. For example, the Password answer is a lambda that calls Mute just before entering the digits, so the password exchange gets through and the save that follows fails. The "Do you want to update time?" and wave-extract prompts are handled the same way. Ui.Answer predicates with side effects are hard to follow, and they tie the test to how the program touches its port.

The fake relay can already be told to ignore commands: relay.Silent is used that way elsewhere. So I can drop Mute and, before each step, name the commands that should go unanswered. These are GOC for the settings read, PAS for the pickup step, SOB for the rejected save, and "tim,dat" for the clock update. For the disturbance test they are "FRD,FRS" for extraction, FDL for delete, and "FER,FFR" for the event logs. The dialog answers become plain Ui.AnswerBox calls with no hidden side effects. I need to confirm that the fake relay splits Silent on commas and matches each command as I expect. If it does not, it needs that support.

The disturbance read in the program needs changing as well. The FRD and FRS loops share one pair of seen/heard counters, reset before each loop, and give up after 3 s with no new input. That is a separate copy of the give-up rule. I will replace it with the program's shared reply wait, Wait_for_reply, combined with the existing "File not found" check, so every read gives up the same way. I still need to check how long Wait_for_reply waits and that it returns false on silence. The tests count on three "Read error!" boxes for wave 10 and on each box appearing once, not repeatedly. If that holds, the budget for the disturbance test can drop from 60000 to 30000.

The first test's final assertion is weak. It filters all of Ui.Shown for "Relay d" or "System updated" and keeps the last six matches by counting and skipping. Messages from earlier tests or earlier steps could shift that window. I will record Ui.Shown.Count before the first step, as the disturbance test already does, and compare only what comes after it. The expected sequence stays the same six entries.

A related helper in the Overcurrent tests closes the port after 10 s so that a click waiting on the relay forever fails instead of hanging. With silence scripted per command and the program giving up on its own, those clicks can be plain PerformClick calls. The 30000 budget on those tests is the guard against a hang. Removing that helper belongs to the same cleanup.

The tests should pin down a few things. A silent GOC produces "The Relay does not answer." on the read. A silent PAS fails the pickup save the same way. A silent SOB after a good password yields "did not accept the settings." A silent tim and dat give the two clock messages and then "System updated.". On the disturbance side, silent FRD and FRS give three read errors and save no file. Silent FDL gives two delete errors. Silent FER and FFR fail the event read. The save folder stays empty, and each test ends inside 30 seconds.